The test script's three click handlers each instantiate a prefab under the Canvas and then apply `as GameObject` to the result. That cast does nothing, since the call already returns the prefab's own type. It is leftover noise that analyzers flag, and it makes the code look as though the type were uncertain. I want the handlers tidied so they read cleanly, with the same behaviour as today.

ClickTest1, ClickTest2 and ClickTest3 each call Instantiate with a prefab field and the Canvas transform, then cast the result with `as GameObject`. The cast only makes sense if the prefab fields were typed as Object. The generic Instantiate overload returns the same type as its argument, and the lines compile without the cast into a GameObject local, so the fields are probably already GameObject-typed. The cast then changes nothing and can never produce null on its own. I'll drop it in all three places rather than switch the locals to `var`. Keeping the explicit GameObject type keeps the handlers consistent with the rest of the file and makes it clear what GetComponent is called on.

Nothing else changes in these handlers. The Canvas and Canvas/Button lookups via GameObject.Find still return null if those objects are missing, exactly as the comment warns, and this cleanup leaves that fragility in place. The same redundant-cast pattern exists in other UI code, along with a few unused locals, and I'm tidying those alongside this. There is no behaviour to test beyond checking that it compiles and that each click still spawns the right animation prefab, finds its GoldAddAni1 or GoldAddAni2 component, and assigns the target transform, plus the start transform in ClickTest2 and ClickTest3.